The master-apprentice test only covers the happy path. It never checks that applying a second time to the same tutor is refused with an error the player can see. It also never checks that the message typed with an application reaches the master's apply list. Both behaviours should be pinned down so that a regression in either one is caught.

Right now the test clicks btn_accept on the first recommended master and confirms in PanelMasterVerify. It asserts "Successfully apply for tutor", checks that the master's masterApplies holds my id, and then has the master's RawPlayer fetch toc_master_apply_list. The check on that list only matches the entry by id, so the application's context text could get lost and the test would still pass. A duplicate application is never tried at all.

I'll repeat the same click sequence on line0 straight after the first application and capture the screen. The assertion should be on the exact tip text "You have already applied to this tutor.", not just on some panel appearing. That tip has to be dismissed through PanelTip/background/btnOk before the recommend panel and the friend panel are closed, or it would get in the way of the later clicks. For the apply list, I'll tighten the predicate so the entry must have my id and a context equal to "teach me". That is probably the text typed in the verify panel, so I need to confirm it there. The duplicate attempt must not leave a second entry behind either, which the existing masterApplies containment check only partly covers.